A parent who logs in, by email or with Google, gets logged out again the next time the app starts, because the boot scene's one-time data reset runs again. A logged-in parent should stay logged in across restarts.

Both Login and the Google login handler call PlayerPrefs.DeleteAll right after recording the analytics click, so even an attempt with empty fields wipes every saved key. That includes the "ResetData" marker that the boot scene probably checks to decide whether to run its own wipe. With the marker gone, the next start treats the install as needing a reset. It clears the saved session, and the parent lands on the login screen again.

I could drop DeleteAll from the login paths or change the boot scene's check. But the wipe on login is deliberate, and the boot logic still needs a look before I touch it. The narrowest fix is to write "ResetData" back as 1 straight after each DeleteAll, in both the email and Google paths, and to note this in the summary comment. A test should log in, restart the "Boot" scene with the server still holding the account and session, and assert that the main menu shows the parent's greeting.